The selection dialog controller does not build because the code that picks the starting tool looks tools up by type through a member named Tool. The tools collection offers its lookup by type as Item. Choosing the start tool for history, favourites or single-value mode needs to compile and open the right tool, without changing which tool each start mode selects.

In SelectCurrentTool, each start mode assigns mCurrentTool by asking mTools for a tool of a given SelUIToolType: History, Favorites, SingleValues or ValueRanges. If the conditions do not hold, it falls back by calling itself with another start mode. All four lookups go through mTools.Tool, which probably does not exist on the collection type, while Item does. The smallest fix is to call Item with the same tool types and leave the branching alone. I could add a Tool alias to the collection instead, but that would give it two names for one lookup. Other files in the project are being adjusted so things build, such as missing constants and an Implements clause, so this probably belongs to the same effort.

The comment above the single-values branch warns that these conditions must mirror CreateTools, or Tool may be asked for a type that was never added. That risk is the same with Item, and the comment's wording is worth a look. A test should check that each start mode still selects the expected tool. It should also check that the fallback paths, for example history not allowed, end on the Single or SelDefault tool without a failed lookup.